In MCTSelectActivate, the loops in Selected and Unselected name their loop variables gameObject and gameObject2. The first name shadows the component's own gameObject property, which invites mistakes, and the numbered suffix reads poorly. The loops should use clear, non-conflicting names without changing what they do.

Both Selected and Unselected walk toActivate and toDeactivate and call SetActive on each entry. Selected turns the first list on and the second off, and Unselected does the reverse. The loop variables are called gameObject and gameObject2. On a MonoBehaviour-derived class, gameObject is already an inherited property, so the first loop variable hides it inside the loop body. That is legal, but a reader can easily take gameObject.SetActive(true) to mean the component's own object. The suffixed name in the second loop exists only to keep it distinct from the first.

Each foreach variable is scoped to its own loop, so a single name, obj, can be reused in all four loops without any conflict. This is a rename only. Iteration order, the true and false arguments, and the lists used all stay the same. No other code depends on these local names, so nothing else needs to change. Any test should simply confirm that selecting activates toActivate and deactivates toDeactivate, and that unselecting reverses both.